After a user saves or changes a user-defined column, the Windows client keeps showing the old set of columns for that agenda until the application is restarted. Date user columns also show in list views as the raw text the server sends, in invariant culture, instead of as a normal date. Lists should pick up saved user columns straight away and show date user columns in the user's short date format, the same way their edit form does.

Right now GetItems loads the agenda's column list from GetAgendaSloupecAll once and caches it in the instance field items, refreshing only when items is null. A save that goes through the method calling ExecRecord, which is where user-column records are stored, never clears that cache, so every agenda already loaded keeps its stale list. GetListRecordValue just returns listRecord.GetColValue(prvek.Alias), and for a date user column that value is a culture-invariant string.

I'd rather not track down every cached agenda instance to clear it. I'll add a static userColumnsVersion and bump it after a successful ExecRecord when KodAgenda is UzivatelskySloupec. Each instance keeps its own itemsVersion and reloads when the two differ, so the next read of any agenda refreshes lazily. The counter increases only after ExecRecord returns without throwing, so a failed save costs no reload. For display I'll pass the value through prvek.UserColumnDefinition.GetEditValue, the same parser the form uses. If that returns a DateTime I format it with "d"; otherwise the raw value passes through, including when there is no definition. Overrides that call base.GetListRecordValue, such as the attendance shift lists, pick this up automatically. The web client needs the same display change and a per-request refresh, since there is no shared process state there.

A test should check three things. After saving a user column, a previously loaded agenda's GetItems returns the new column. Saving a record in any other agenda does not trigger a reload. An invariant date string in a user column comes back formatted in the current culture's short date pattern, while non-date user columns and ordinary columns come back unchanged.